GameCube creates its chain, mask and ice overlay objects from FruitChainPrefab, and every one of these Instantiate calls wraps the result in an explicit (GameObject) cast. The same redundant cast, or an "as GameObject" conversion, appears across the other GameCube partial files too. The casts add noise, hide the real types involved, and make the creation sites look inconsistent. The calls should read plainly, with each result already typed as the prefab's type. Behaviour must not change: the same objects are created, parented and positioned, and scaled by the engine's tile width and height.

In this part of GameCube, several methods check whether an overlay child exists yet. They test either a cached sprite like _spreadIceSprite for null, or look up a child named "MuskSprite" or "Chain" through transform.Find. When it is missing, each method clones FruitChainPrefab with Instantiate and casts the result to GameObject. It then parents the clone to the cube's transform, zeroes its local position, and scales it by GameEngine.GetInstance().tileWidth and tileHeight. Some sites call UnityEngine.Object.Instantiate and others call GameObject.Instantiate. Both resolve to the same static methods on Object.

The casts exist because the non-generic Instantiate(Object) returns Object. Unity also provides a generic Instantiate<T>(T original) where T is an Object, and it returns T. When the argument is statically typed as GameObject, overload resolution prefers the generic form. The call then yields a GameObject directly, so the cast is redundant. I want to drop it at every site in this file. The other GameCube partials should go the same way, including the places that use "as GameObject", so the whole class follows one pattern.

This only compiles if each prefab field is declared as GameObject. If FruitChainPrefab were typed as Object, T would be inferred as Object, and assigning the result to a GameObject local would fail to compile. So before removing a cast I need to check the declared type of FruitChainPrefab. In the other partials I also need to check chuiPropBulletPrefab, zuanPropBulletPrefab and bombPropBulletPrefab on GameBottomBannerView, plus coinsLightPrefab, coinsBulletPrefab, fruitTrappedBulletPrefab, the fire prefabs and pumpkinFirePrefab. The compiler will catch any field that is not a GameObject, so a clean build is the real gate. I would rather rely on that than keep a cast "just in case".

There is one semantic point. An "as GameObject" conversion returns null on a type mismatch, while a direct cast throws, and the generic call cannot mismatch at all. Since these prefabs are GameObjects, the runtime result is identical in every case: a new GameObject instance. A null prefab fails inside Instantiate in every variant, so removing the cast does not change that edge case. I am not touching how the clone is parented or positioned. The redundant parentheses around one coinsBulletPrefab assignment can stay, since they are harmless.

I considered an alternative: calling Instantiate<GameObject>(...) explicitly at every site. That is wordier and gains nothing over type inference. Another option is to switch the prefab fields to a component type such as UISprite, so the GetComponent lookups disappear. That would change serialized field types and inspector wiring, which is well beyond a cleanup. Leaving the calls as they are would keep the inconsistency between the cast styles. Plain inference is the smallest change that makes the code read correctly.

There is no new logic to test, so the main check is a full compile of the project, covering every GameCube partial. Beyond that, a play-mode check should confirm a few things. The chain and "MuskSprite" overlays still appear as children of the cube, at local position zero, scaled by tileWidth and tileHeight. The spread-ice overlay is still created only once while _spreadIceSprite is set. The repeated setup calls still find the existing "Chain" or "MuskSprite" child instead of stacking duplicates.